Many of the table loaders in the `Datatable` partial class, such as `LoadCoreSelect`, `LoadCraftMix`, `LoadDuelSeason` and `LoadGather_Herb`, end their key-parsing line with a doubled semicolon. It compiles and runs, but it is noise. It can trip style checks or analyzers, and anyone reading or copying these methods may wonder whether something was meant to go between the two semicolons. I want those lines cleaned up so every loader reads as one ordinary statement, with no change to how keys are parsed or data is loaded.

Each of these loaders follows the same shape. It takes an object key and an object value. It casts the key to string and runs `int.Parse` on it to get `rKey`. It casts the value to `IDictionary`, creates the matching row type (`CoreSelect`, `CoreStat`, `EquipTree`, `EventTrigger` and so on), and fills it in. The only defect here is that the `rKey` line ends in `;;`. The second semicolon is an empty statement. C# accepts it, so it has no effect on what the method does.

The doubled semicolon appears on the same line in every loader I'm touching, with identical spacing (a tab between `int` and `rKey`). That suggests it spread by copying one method to make the next. That matters more than the cosmetic issue: as long as one loader carries it, any new loader copied from it will too. So I want to clear it from every occurrence in this stretch of the file, not just one or two.

I'm removing only the extra semicolon and leaving everything else on those lines alone. That includes the odd tab alignment, the Korean comment above, and the mix of tabs and spaces in the method indentation. The code might invite a broader tidy-up, such as reformatting whitespace, swapping `int.Parse` for `TryParse`, or pulling the repeated cast-and-parse preamble into a helper. I'm avoiding that on purpose. Each of those either changes behaviour or touches far more lines, and here I want a change a reviewer can verify at a glance as behaviour-neutral.

Since behaviour doesn't change, the edge cases are the existing ones, and they stay exactly as they are. A key that isn't a string still fails at the `(string)` cast. A string that isn't a valid integer still makes `int.Parse` throw. A value that isn't an `IDictionary` still fails its cast. Nothing I do touches those paths. The one thing to guard against is accidentally deleting the real terminating semicolon along with the stray one. That would be a compile error, so it would surface immediately rather than silently.

Other things may need a look. `Datatable` is partial, and the loaders here run alphabetically from `LoadCoreSelect` to `LoadGather_Herb`. Loaders in other parts of the class, or further down this file, probably share the same pattern and the same stray semicolon. I should search the project for `);;` to find them. If some shared template or source feeds these methods, it would need the same fix, or the problem would come back. I'd confirm whether such a thing exists before calling this done.

For testing, there's no new behaviour to pin down. The useful check is that the project still compiles and that loading each affected table gives the same data as before. A string key like "101" should still become `rKey` 101, and the resulting row objects should be populated the same way. If an analyzer or style rule has been flagging these lines, its warnings for these methods should go away. A quick grep afterwards confirms no `;;` is left in the loaders.